The configuration form builds and parses modem messages using bare character codes such as '9', 'B', 'C' and (char)0x39. The same codes already have names in the shared constants class, but the form does not use them, and the message assembler hard-codes 'M' as the first GPRS test phase. Anyone who changes a command code has to hunt down every literal copy, and a missed one silently breaks that command. I want the form and the assembler to refer to each command by its shared name. Every byte sent and every reply parsed must stay exactly as it is today.

The form has three places that depend on one-character command codes. The key handler maps a keypress to a code and calls msgProt.asm with it, for example 'A' to '1' and 'G' to '9'. The payload builder switches on that code to fill SendBuffer from the text boxes. The reply parser switches on a code written as a hex char cast, such as (char)0x39 or (char)0x42, with the readable letter left only in a comment. The assembler already switches on names like konstansok.AT and konstansok.GPRS. So the same protocol is spelled three ways, and nothing ties the form's literals to the constants they are meant to match.

The constants file makes the risk concrete. Its comment on GPRSCONF1 warns that 'M' is also written literally as the first test phase in asm, so changing one means changing both. That is a maintenance trap. The fix is to have every site use the named constant and then delete the warning, because it no longer applies. In asm I replace the local GPRSbeginchar with konstansok.GPRSCONF1 where testingGPRSPhase is reset from '1', and I update the comment there to match.

I am not adding a lookup table or an enum. The switches already compare plain chars, and C# accepts const char in case labels. Swapping the literals for names keeps the control flow and the wire values the same while making each case searchable. An enum would force casts at every serial boundary and in asm's signature, which goes beyond what is needed.

The main hazard is choosing the wrong name, because the key letter and the command code often differ and the send and receive sides do not mirror each other. Key 'E' sends '3', which has to be ESC. The parser's 'E' case handles the EGMR/M2M_ENG.BIN reply, so it needs the constant whose value is 'E', which I take to be DIR. Key 'D' sends '8' (DELETE), while the parser's 'D' case handles +CREG, so that one is CREG. The parser's 'I' case reads the IP address, so it is GPRSIPADDR, and 'K' and 'L' are MONI and MONP. The payload builder's 'M', 'N' and 'O' cases become GPRSCONF1 through GPRSCONF3, which the constants file confirms are 'M', 'N' and 'O'. For every other name (ESC, TAIL, DELETE, DIR, CREG, GPRSIPADDR, EMTYPE, EMPROT, PINGCHK, DATAWD and the rest) I still need to check in the constants class that it exists and holds exactly the literal it replaces. If two names in one switch turned out to share a value, the compiler would reject the duplicate case label, which helps, but it cannot catch a name that points at the wrong character.

The parser's comments currently carry the only readable form of each hex code. Once the constant name sits in the label, those comments become redundant, so I trim them and keep the protocol tag notes such as SETTCPDATA or LOGSEND where they still help. The explanatory comments about offsets and the "chann" header lines stay as they are. Outside this file, only the assembler's local variable, its comment naming 'M', and the now-stale constant comment need to change.

A test should check, for each key in the handler, that asm produces the same OUTbuffer as before, and that each constant used equals the literal it replaced. It should also cover the GPRS test: with testingGPRSPhase at '1', a call with GPRS moves it to 'M' and then continues through the later phases as it does now. For the parser, feeding a sample reply to each case should fill the same controls as before.